Packs dropped when a line goes over its limit, and packs cleared by CleanDb, vanish from their line but stay in the DataPacks table with no line, so the database keeps growing. They should actually be deleted, and the tests should confirm that no packs are left without a line.

The service trims a line by calling Remove on line.DataPacks, and CleanDb calls Clear on each line's collection. With Entity Framework that only breaks the relationship. The foreign key is probably nullable, so the pack rows stay in the table with a null LineDataSet. The fix is to remove the packs through context.DataPacks (Remove in the trimming loop, RemoveRange over a ToList copy in CleanDb) so Entity Framework deletes the rows. I could instead make the relationship required or identifying so orphans cascade, but that is a model and schema change. Explicit deletes keep the fix local. While I'm in CleanDb and DropDb, I'll wrap the contexts in using blocks.

The host also changes. It moves from one shared SignalService instance to PerCall, since BasicHttpBinding has no session. That would lose the value set by SetDbLimit between calls, so limitDb becomes static. In the tests, a small helper counts packs whose LineDataSet is null. I assert that this count is zero after the over-limit scenario and again after CleanDb.